The shop tests serve their fake pages from a hand-rolled HTTP listener on a random port between 20000 and 60000. That port can already be taken, and the listener code duplicates the local site the link tests already use. The shop pages should come from that same local site, which already picks a free port. Requests for unknown pages must still get a 404.

ShopSite starts its own HttpListener on a port chosen by new Random().Next(20000, 60000). It runs a background thread that looks up each RawUrl in the page dictionary, answers 200 with the text or 404 with an empty body, and logs every key into Asked. The random port is the fragile part: nothing checks that it is free, so a clash makes the start fail. The app_link LinkSite already solves this by probing a TcpListener on port 0, and it exposes a Root I can hand to ChromiumWebBrowser.SiteRoot. Its only callback today takes the body alone and falls back to Page, so it can never route by path or return a 404.

I'll give LinkSite a second constructor whose callback takes the path and the body, and treat a null answer as a 404 with an empty body. The old one-argument constructor will chain into it and keep its answer-or-Page behaviour, so existing link tests should not change. ShopSite then shrinks to a dictionary lookup, and Dispose closes the LinkSite. One difference: the key becomes Url.PathAndQuery instead of RawUrl. For plain shop paths these probably match, but escaped characters deserve a check. Asked goes away, so I still need to confirm no shop test reads it. A test should pin down that a known path returns its page and that an unknown one returns 404.